The sort menu for Apple Music folders still refers to the old name for "Apple's own order" in the sort options, and no longer matches what the Apple Music code calls it. The menu should build and behave exactly as before: the folder's own order label and newest-first listing for recently added.

In the sort submenu, each sort option is labelled by its capitalised sort name, except Apple's own order. That one takes the folder-specific name from AppleMusic.AppleOrderName, or falls back to "Apple's order". When the current sort is that order and IsRecentlyAddedOrder holds, the descending item is placed above the ascending one. Both checks still compare against AppleMusic.Sort.AppleOrder. Elsewhere in MainForm the station lookup already passes AppleMusic.Sort.Apple to Ordered, so the member is now called Apple. The same rename pass probably also renames the ListAsync refresh argument to fresh and FolderProbe.Exists to Present, and those call sites change alongside.

This is a rename only, so I update just the two comparisons. Behaviour stays the same: the label logic, the fallback text and the newest-first swap are unchanged. I would not add an alias member under the old name, because that would leave two names for one value. A test should check that, for a recently added folder, the Apple order item carries the folder's own name and descending is listed first. For other sorts, ascending should stay on top.